The date picker lists its columns as Day, Month, Year, but users expect Month, Day, Year. Setting a date from code also doesn't reliably show that date as the selected month, day and year. Month handling also breaks outside English cultures: it turns the displayed month names back into month numbers as if they were always English, so rebuilding the day list or reading the chosen month can fail. The picker should show Month, Day, Year, select the date it is given, and work in any current culture.

Right now the Day header comes before Month, on Android and elsewhere. The value setter writes year, month and day into `Date` by position and calls `PopulateDays` partway through. It never sets `SelectedItem`, so what the wheels show is not tied to the value that was assigned. The selection-changed handler already treats index 0 as the month key into `Months` and index 2 as the year. Index 1 is therefore the day, which matches Month, Day, Year and not the current headers. I'm reordering the headers to Month, Day, Year so they match that. The date-time picker gets the same reordering, and its indexes have to follow.

In the setter I'll keep the `PopulateDays(year, month)` call first, so the day column holds the right number of entries for that month. Then I'll assign a fresh `SelectedItem` built from `Month[month - 1]`, `Day[day - 1]` and the year as a string. The ordering matters: if the days list is still the previous month's, a value like the 31st could point past its end. This relies on `Month` running January to December and `Day` starting at 1, which is probably true but worth checking.

For culture, the handler parses the full month name from `Months` with "MMMM" under the invariant culture. `GetMonthNumber` parses the raw selected entry as "MMM", also invariant. The names come from the current culture, so both calls can throw `FormatException` for a non-English user. I'll look the full name up through `Months` in both places and parse it with `CurrentCulture`. I also need to check callers of `GetColumnAsInt` and `GetMonthNumber` for hard-coded column indexes. Tests should cover assigning a date (including 29 February) and checking the selection, changing the month and checking the day count, and `GetMonthNumber` under a non-English culture.